Column definitions in the grid's column collection are not detached when the collection changes in certain ways. Calling Clear leaves the old columns still reporting property changes to the collection, still pointing at it as their parent, and still registered as logical children. Replacing a column by index does not attach the new one or detach the old one. Also, when sorting is re-synced from the view's sort descriptions, columns that are no longer sorted keep their old sort arrow and priority. Each of these should be handled correctly.

The collection-changed handler currently detaches old items only on Reset or Remove, and only when e.OldItems is non-null. Attachment sits in an else-if branch that runs only for Reset or Add, so Replace does nothing at all: the outgoing column stays wired to HandleColumnDefinitionPropertyChanged and the incoming one is never attached. I'm adding Replace to both conditions. I'm also turning the else-if into a separate if, because a Replace has to detach and then attach in the same call. Reset still matches both checks. For a Reset with a null OldItems the detach is skipped, so the attach branch does the same work as before.

Clear is the harder case. An ObservableCollection Reset does not carry OldItems, so the handler cannot see which columns were dropped. The simplest fix is for Clear itself to walk Items before clearing: unsubscribe PropertyChanged, null out ParentCollection, and call RemoveLogicalChild. I'm not overriding the inner collection's ClearItems, since the surrounding code already manages attachment from this class. One thing still needs a look: whether the attach branch on Reset iterates e.NewItems, which is probably null after a clear, and so is harmless.

In the sort-sync method, columns named in the sort descriptions get a ColumnSort and an increasing SortPriorityLevel, and columnStatuses marks the ones visited. Columns left unmarked keep stale state. So after the loop I reset SortPriorityLevel to 0 and clear ColumnSortProperty, but only where the level is above 0, to avoid needless change notifications.

Tests should check three things. After Clear, changing a removed column raises nothing through the collection and its ParentCollection is null. Replace swaps the parents correctly. Removing a sort description clears that column's sort state.